Headless game runs in the tests are not reproducible. The game seeds its random generator from the clock's milliseconds, so a test that starts a game plays out differently from run to run. Every run should begin from the same fixed seed, so that a game's plays repeat between runs.

The test harness's run method passes the caller's lines straight into Program.Run through a Lines object. When the SimulationManager wakes, it seeds its generator from the clock's milliseconds, so anything random in play differs from run to run. I want a hook that fires before the first typed line. I will put an Action at the front of the lines, in the same place the tests already use Actions, rather than add a new parameter to Program.Run. The Action checks whether ManagerSingleton<SimulationManager> is valid, and if it is, sets "_seed" to 1 and replaces RandomGenerator with a new SimulationRandom(1) through Reflect. If the manager does not exist yet, the Action does nothing.

Whether the manager is already awake when that first Action runs, and whether it reseeds at game start, both still need a look. The postseason test relied on one seeding, with the KNIGHTS at home and a forced home run. I will rewrite it to use "Home team wins", to read the home side, and to assert scores and the ALDS offer based on who is at home.